The attraction suspension edit form is a partial class built on AttractionEditWinForm. Its layout lives in a designer file, and it creates and binds its view model by hand. The sibling attraction edit forms (OSAGO policy, deregistration, constraint removal) are moving to DictionaryEditWinForm with fields declared in code, and this form should follow. The form should keep its behaviour. It shows the title "Приостановление регистрации аттракциона", a suspension date, and a reason that can be picked from the reason list or typed in. Every form in the group should then be laid out and maintained the same way.

Right now the form is a partial class deriving from AttractionEditWinForm<AttractionSuspension>. The constructor calls InitializeComponent, so the date and reason controls, including cbReason, come from designer code. CreateEditViewModel builds an AttractionSuspensionEditViewModel with this as the view, fills cbReason's items from SuspensionReasons, and returns Bind(viewModel). The neighbouring forms are moving to DictionaryEditWinForm, which takes a title and a view-model factory in its constructor and provides AddDateField and AddField. Keeping this one form on the old designer base would leave it as the odd one out.

The plan is to make the class non-partial and derive from DictionaryEditWinForm<AttractionSuspension>. I pass the title and a lambda that builds AttractionSuspensionEditViewModel. I add a date field bound to DateSuspension, and cbReason as a readonly ComboBoxEdit field bound through EditValue to Reason. I pass false as the last argument, as the constraint removal form does for its "Вид ограничения" text field. I still need to check exactly what that parameter means. The one thing the base class can't do is fill the combo list, so I keep the CreateEditViewModel override. It calls base.CreateEditViewModel, casts the result to AttractionSuspensionEditViewModel to get SuspensionReasons, and returns that same view model. The cast assumes the base passes back whatever the factory made, which I believe it does. The ComboBoxEdit still accepts free text, so reasons that aren't in the list keep working.

The designer file for this form has to go, and I need to check whether AttractionEditWinForm is still used anywhere. A test should open the form for creation with an attraction Id. It should confirm that the reason list matches SuspensionReasons, and that both a chosen reason and a typed one reach Reason, with the date reaching DateSuspension.